The test that sets up a fixed talent in the talent pool builds its "FixGroup_General" group and talent box inline. Other tests, such as the pause and midway-save tests, need the same fixed talent. The setup should exist once and be shared, not copied.

Right now this test, inside LoadHall, creates a RectTransform named "FixGroup_General" and parents it to Lab.TalentPoolManager's transform. It adds the group to FixPAbGroupList, makes a BasicTalentPAbBoxUI part in it and sets RelativePAbID to 10001. The pause and midway-save tests are moving onto a shared dungeon base and also want a fixed talent. Copying these steps into each test would let the copies drift apart. So I'm moving the steps into a protected helper on the shared test base, FixedTalent(id), which returns the box.

This test then gets its talent from FixedTalent(10001) and still sets PAbInstallType to ByLevelUpdate itself, because that setting belongs to this test alone. It still needs pool for the refresh button's listener, so I declare pool after the talent call, not before. TalentPoolContent(10001) still runs first. The helper does exactly the old steps, so this test should behave the same: the refresh button's RandomUpdateTalent should still act on a talent box sitting in the pool's fix-group list.